The gateway slave view model no longer builds after the field holding the directly assigned gateway device was given a more general declared type elsewhere in the project. Every place that picks "the explicit gateway slave, otherwise the slave's own gateway" now fails, because the combined expression no longer yields an EcGatewayDevice. The view model should compile again and keep its behaviour: prefer the explicitly set gateway device, fall back to the slave's gateway, and keep gating gateway actions, the object dictionary listing, value writes and module data file loading on that device.

The view model resolves its gateway device in six places with the same expression: the value of _gatewaySlave, or _slave.Gateway when that is null. The result goes into a local typed EcGatewayDevice. The three property getters and LoadModuleDataFile check it for null and call GatewayIsSupported with EGatewayFeature.Actions. The object dictionary item builder and WriteItemValue call ReadOdEntries on it directly.

The field's declared type has probably been widened somewhere else in the project. The result of the null-coalescing operator then takes the more general type, and it no longer converts implicitly to EcGatewayDevice, so each of these assignments stops compiling. The runtime objects stored in _gatewaySlave are still gateway devices. Only the static type changed.

My fix is to cast _gatewaySlave to EcGatewayDevice inside each of the six expressions. The cast binds tighter than the coalescing operator, so it applies only to the field, and both operands then share a type. A null field casts to null, so the fallback to _slave.Gateway works as before. I could use "as" instead, but a foreign type in the field would then quietly look like null, and the code would fall back to the slave's gateway. That would hide a wiring mistake. The explicit cast fails loudly instead. I could also add a shared helper property for the resolution, which is tidier. I keep the edit local so the behaviour of each call site stays visibly unchanged. I still need to check the field's new declaration and anything that assigns it, to confirm only EcGatewayDevice instances end up there.

Tests should cover three cases. With _gatewaySlave set, its device is used for the feature checks, ReadOdEntries and writes. With it null, _slave.Gateway is used. With both null, the getters still return false or an empty string, and LoadModuleDataFile returns early. The last case does not hold for the dictionary listing and WriteItemValue, which dereference the device without a null check.